The chain sync and staking services in the ledger server have grown inconsistent, and they are getting hard to read. Constructor parameters carry underscore names and shadow the fields. Types are written out with full namespaces inside method bodies. Local variables have unclear names such as walletLt, external9 and known_. Native decimal counts and the HTTP client name are typed as bare literals in several places. I want these services cleaned up to match the rest of the codebase, with behaviour unchanged, so that later work on TON and Solana rewards does not have to step around noise.

In TonSyncService the constructor parameters are named _db, _settings and so on. They are assigned with this._db = _db, so each parameter shadows its field, and that reads badly. Elsewhere the project uses plain camelCase parameters and underscore fields. I'll rename the parameters to db, settings, httpClientFactory and the rest, and assign them directly. The same pattern appears in EvmProviderFactory, EvmStakingLedger and SonicStakingService. SonicStakingService is the worst: it spells out System.ValueTuple, System.Numerics.BigInteger and the like in full. I'll give it proper usings, readonly fields and a named tuple return of (Result, IsNew, Staked), and deconstruct PositionsAsync into validators and requests. A tuple's element names don't change its type, so callers that use Item1 and the rest still compile. I should still check whether any caller would read more clearly with the names.

In the TON reward computation the names hide the meaning. walletLt holds the pool balance for the position, so "held" is the honest name. external9 is the external net deposit scaled to nanotons, so I'll call it externalNanotons. The arithmetic stays held - externalNanotons - recorded. Zero is still skipped, and a negative value is still stored as such. That matches the comment, and I'm not touching that behaviour here. The LegKind filter spells out Tally.Domain.Classification in full. A using for that namespace lets it read as LegKind.Transfer.

Magic values come next. The balance code passes a bare 9 to EvmRecords.ToAmount for nanotons, and the Solana service passes 9 for lamports. I'll use TonRecords.NativeDecimals and SolanaRecords.NativeDecimals so the decimals sit beside the chain records. Those constants need to exist with value 9, or the balances will shift. The nine-zero multiplier in the TON outflow scaling gets the same 10^9 factor. I'm leaving it as a literal for now, because its comment describes it explicitly. The Sonic SFC contract address string becomes EvmRecords.SonicSfc. It must hold exactly the same address, since EnsurePositionAsync keys the position on it and a mismatch would create a duplicate hub.

The "chains" HTTP client name is repeated in TonSyncService, SolanaSyncService and EvmProviderFactory. I'll route all of them through EvmSyncService.HttpClientName. That constant has to equal the name used where the named client is registered. If it doesn't, CreateClient quietly hands back a default client without the configured handlers. I need to check the registration and point it at the same constant.

Two smaller spots. In Solana, known_ becomes knownMints. In EvmStakingLedger, the cast of chain.NativeDecimals to double before Math.Pow goes away, because the integer converts implicitly. The result is identical, and the precision caveat in the comment still holds. I'm not swapping in a BigInteger.Pow here, because that would change behaviour and this is meant as a pure cleanup.

For tests, the point is that nothing observable moves. TON reward amounts for a known set of positions, outflows and recorded rewards should stay the same, including a negative result. Native balances for TON and Solana should still convert with nine decimals, for example 1_500_000_000 to 1.5. The Sonic position should still be created under the same SFC address, with Nothing, false and zero returned when there are no validators. A check that the named HTTP client resolves with its registered configuration would catch a mismatched constant.